The pairing code that checks whether two players have already met and assigns colours still refers to result, colour and state values by names that no longer match the shared enumerations. Those enumerations now use one consistent French naming set across the project. This code has to use the same values so that it builds again and keeps its behaviour: forfeits and byes are detected as before, and each player still gets the right colour. Nothing visible should change for users, including the colour letters in exported tables.

`CoupleClass` reads and writes three enumerations. `CompatibiliteDejaJoue` walks rounds 1 to `Round - 1` and treats a game whose `Res` is `WinbyForfeit`, `LoosebyForfeit` or `DoubleForfeit` as a meeting when the opponent id matches. The exempt check refuses a bye if an earlier round that is not `VirtualPairing` holds `ExemptWin`. The colour routine sets `Cl` to `PairingsColorEnum.White` or `Black` in every branch. Those branches cover the bye (Id 1), round 1 parity with `defaultColorR1`, the `PrefCl` delta, the history strings `dossier1`/`dossier2`, and the points and `NrApp` tie-breaks. A final block then gives Jr2 the colour opposite Jr1's.

The shared enumerations are being standardised. `ResEnum` members get Papi-prefixed French names: `PapiNone`, `PapiNulle`, `PapiGain`, `PapiGainForfait`, `PapiDefaiteForfait`, `PapiDoubleForfait` and `PapiExempt`. Other code already uses `PairingsColorEnum.Blanc` and `Noir`. For example, the HTML export tests `Blanc Or Noir` and `PartieClass` returns "B" for `Blanc`. The English colour and result names here no longer exist, so this file stops compiling until it follows the new names.

The mapping is one to one. `WinbyForfeit` becomes `PapiGainForfait`, `LoosebyForfeit` becomes `PapiDefaiteForfait`, `DoubleForfeit` becomes `PapiDoubleForfait`, `ExemptWin` becomes `PapiExempt`, `White` becomes `Blanc` and `Black` becomes `Noir`. `PairingStateEnum.VirtualPairing` stays as it is in this file. I could instead keep the English names as aliases inside the enums, but I reject that. Two names on one value make `ToString` depend on which one the runtime picks. The export builds its colour letter from `Cl.ToString.Substring(0, 1)`, so a stray "W" could show up where "B" is expected. One naming set avoids that. Renaming call sites is mechanical and leaves no second spelling behind.

Every comparison must stay exactly as it is. The bye branch still gives the real player White whichever side holds Id 1. Round 1 still treats any `defaultColorR1` other than `Noir` as White. The delta sign rule stays, and so do the "B"/"N" history letters, which do not depend on enum names. The trailing block still forces Jr2 to the opposite colour. The comments still say Black and White in English. That is harmless, but I should read them again so they don't mislead. One risk sits outside this file: the export filters with `Res <= Resultat.ResEnum.PapiGain`, so the renamed `ResEnum` must keep its old numeric order. I need to check the enum definition, not just the names.

Other call sites also need care. `TournoiPapiClass`, `PairingBergerClass` and `PartieClass` are being moved to the same names: `Elo.ElosTypesEnum.R`, `B` and `F`, and `PairingStateEnum.Ready`, `Exempt` and `Apparie`. I still need to search the whole solution for any leftover `White`, `Black`, `ExemptWin`, `WinbyForfeit` or `ReadyToPair` before I call this done. VB may report some misses only at build time, so a full rebuild is the real check.

Tests should pin down behaviour, not names. A player with an earlier forfeit against the same opponent must still make `CompatibiliteDejaJoue` return True. A player with a non-virtual earlier bye must still be refused another. The bye pairing must give the real player `Blanc`, whichever side holds Id 1. In round 1, odd and even pairing numbers must alternate as `defaultColorR1` says. With equal preferences, the history and tie-break paths must give the same colours as before, and Jr2 must always end up opposite Jr1.